The class pictures on the judge assignment screen and other screens have no path set for them, so senior class images are hard to find. I want one place that sets each class's picture path: junior pictures in labelfiles and senior ones in labelfiles's Senior folder.

When the meet loads, the code resizes jclasses and sclasses and fills them through getjclasses and getsclasses. It then moves straight on to teams and riders, and never sets screenname. JudgeAssignment keeps its own sclasses array, which it will stop doing so it can read the shared one. After that, the shared arrays need to carry the path the screens use. The right place is the load, right after the classes are fetched: that sets the path once for every screen. Setting it in each form would let the junior and senior folder rules drift apart. Junior pictures go in labelfiles and senior pictures go in labelfiles\Senior. I append "" to picname because picname may be Nothing for unused slots, and IO.Path.Combine probably throws on a null part.

The test database setup needs to create the labelfiles\Senior folder before loadcurrentmeet runs. A JudgeAssignment test should open the screen from Administration and assign teams to classes in several divisions. It should save them and check they come back when the screen is opened again. It also needs to cover a team whose second judge is blank, so that the team is listed with only one judge.